Three sound problems. When a scene that set its own song is left by a jump, a song played in the scene song's place keeps playing. A scene song that begins while a volume ramp is running starts at the ramp's volume instead of its own. A cinematic whose audio fails to load replays whatever clip played before. Each should be fixed and covered by tests.

In `Scene.End`, when `m_song` is set, only `m_sceneSong` is stopped and `m_currentSceneSong` is nulled. A song that took the scene song's place, such as song.wav in the sounds example, survives the jump to "tower". I'll call `G.m_game.StopCurrentSong(0f)` there instead. It is probably meant to stop whatever counts as current, without a fade. The comment needs updating to say that a replacement song is covered too. In `Begin`, the scene song is pre-played at 1f, but a ramp still running from the previous scene ("cellar" fades a song in and then jumps) drags it down. Setting `m_songVolumeDuration` to 0 there should let it start at its own volume. I still need to check that nothing else reads that duration expecting the old ramp. In `Sound`, the load-error path logs and returns but leaves `m_audioSource.clip` untouched, so a later play restarts the old clip. Clearing the clip on error is simpler than guarding every play call.

The tests pin each case. After changing to "tower", song.wav is not playing and the scene song is. After "cellar" jumps to "tower", the scene is "tower" and the scene song's volume is 1. A "mute" cinematic started after the intro played song.wav is active, but its sound source is not playing.